In the scenario script, FRONT and BACK on a character portrait do the opposite of what they say: FRONT sends the portrait behind the other portraits, and BACK brings it forward. Also, BLUR only reads its "degree" value correctly when degree is the first parameter given. Both should work as written, whatever order the parameters are in.

Right now the FRONT branch calls SetAsFirstSibling and BACK calls SetAsLastSibling. Unity UI draws later siblings over earlier ones, so the first sibling ends up behind everything. The comment here even says SetAsFirstSibling renders behind, so the two calls are simply swapped. I'll exchange them and rewrite the comment to describe the last sibling as drawn on top. The same swap is needed in the other FRONT/BACK handler elsewhere in ADVsys, so both paths agree.

For BLUR, the degree is parsed from Parameters[0] whenever ParameterNames contains "degree". That gives a wrong value, or a parse failure, when another parameter comes first. Looking the value up by ParameterNames.IndexOf("degree") removes the ordering rule. This assumes ParameterNames and Parameters are aligned by index, which I should confirm in the parser. A test should check that FRONT ends up as the last sibling, and that "degree" at a non-zero position still scales defBlurValue by the value divided by 100.